The host scene for the kitchen minigames is missing the pieces that the kneading, straining, whisking and pasta-making games expect. Their windows' score and star widgets have empty star slots. The kitchen has no kneading area, no colander area with its swing clips and touch plane, and no audio controller. The whisking bowl's animator names are unset. The dough, strained-tomato and batter prefabs the games load by Resources path do not exist. As a result these games fail or throw when they start in the host. They should set up and run like the other minigames.

Right now the host builds the minigame service from the controllers it finds, assigns them to minigameControllers, and then goes straight on to the floaters. Nothing in the kitchen serves the four dough-and-liquid games. Their scripts probably dereference serialized references that a designer normally wires up in the editor: star images and their holders in the result windows, a dough transform, a colander with an Animation component and enter and exit clips, a MeshCollider to drag on, and the whisk's animator parameter and state names. They also load Gameplay/Prefabs/Dough, TomatoInColander and BatterInBowl from Resources. An AudioController is probably required too, because the straining game holds on to a water loop. Any of these missing is enough to throw.

I'll add one helper, called right after minigameControllers is set, that takes the builder, the kitchen and the minigames list. For the windows I won't hand-name each star field. I'll pick the games by namespace suffix (.Kneading, .Straining, .Whisking, .PastaMaking) and walk every MonoBehaviour under each window. Each serialized, non-public, declared array whose element type is a Component gets a RectTransform child for every null slot, using the component already on the child or else adding one. I walk up the base types until MonoBehaviour so inherited fields are covered. The checks on SerializeField and on the array being non-null matter: unserialized caches are left alone, and a null array is skipped rather than created, because I can't know its length.

The kneading area needs only a dough spot. The straining area needs more: it carries an Animation, a Colander child as the animated transform, enter and exit clips of 0.5 seconds, and a TouchPlane with a MeshCollider. The whisking bowl may or may not already exist under the kitchen, so I look it up with transform.Find and set the four fields only when it is found. Those are the parameter and state names plus a maxWhiskMoveRadius of 0.1. I add the audio controller only when FindObjectOfType comes back null, so I never create a second one.

For the prefabs, a small helper makes a blank GameObject named after the last path segment, registers it with Resources at that path, adds the named script and runs builder.Fill on it. The documentation says the result is null while the class is out. Whether builder.Add really returns null for an unknown class, and whether Fill tolerates that, still needs a look. The strainable result gets a Flow particle system child, an Animator, and a linear emission curve from 0 to 20. The null check guards that block. The batter prefab gets a Standard-shader liquid material. Shader.Find can return null in a headless build, which the Material constructor may not accept, so that needs checking too. The BatterInBowl Set has no null guard, so I should check how SceneBuilder.Set behaves on a null target.

The lookup by namespace assumes every minigame type has a namespace. A controller in the global namespace would make EndsWith throw, so that is worth confirming against the list. I also have to check that the star arrays are already sized at construction, since the slot filling only fills arrays that already have a length.

A test should start each of the four games in the host scene. It should check that no null star slot remains in their windows and that the three Resources paths resolve to objects carrying the expected scripts. Building the scene twice should leave exactly one AudioController.